When a sales DTE is saved from the form, the stored document loses two facts: which internal document type it was issued as and the state the SII reported. Both should be persisted with the header so later lookups and reports can rely on them.

The save routine builds the parameter list for the header stored procedure: amounts such as @ivaret, @Descripcion, and @ClaseDoc from DefineOrigenDTE(). It then reads back @IdDTECabezaAct as an output parameter. The form already holds the internal document type in vTipoDoc and shows the SII status in TxtEstadoDTE. Neither is passed, so the header row cannot record them. I am sending them as two more VarChar(20) parameters, @TipoDocTorverex and @EstadoSII, placed next to @ClaseDoc. I am not writing them with a separate update afterwards. One call keeps the row consistent, and the procedure already receives everything else this way.

The stored procedure probably needs these two parameters declared and mapped to columns. I still need to check that, because SQL Server rejects parameters the procedure does not declare. A blank TxtEstadoDTE on a new document would store an empty string. Text longer than 20 characters would not fit the declared size. A test should save a document and confirm that both columns hold vTipoDoc and the displayed status.